When a wheel symbol is replaced, the stop sound is looked up from the replacement symbol's setting. If that replacement ID has no entry in the show-setting list, a null setting goes straight to CheckStopAudio. I want a missing replacement setting to simply queue no stop sound instead.

Right now, for each symbol on the wheel, the code finds its SymbolShowSetting by ID. A symbol with no setting is skipped. When m_SymbolShowPrefabRule.GetReplaceSymbolData says the symbol is replaced, the code finds the replacement's setting and passes it to CheckStopAudio without checking it, so every replacement ID needs a list entry. I don't want to make the configuration carry that requirement. I'd rather guard each call site with `setting != null && CheckStopAudio(...)`, which treats "no setting" as "no stop sound", than add a null check inside CheckStopAudio and change its contract for the non-replaced branch too. The unreplaced path already null-checks before it gets there. The same pattern is repeated in several other wheel classes, so each of them gets the same guard, and the comments that describe the assumption are updated. This doesn't change the existing behavior that _IsPlaySound keeps only the last matching symbol's result.

A test should configure a rule that replaces a symbol with an ID missing from m_SymbolShowSettingList. It should check that no error occurs and that the result for that symbol is false. It should also check that a present replacement setting still yields CheckStopAudio's result.